Across the UI panels, coins, diamonds and stamina are referred to by bare numbers (20004, 20005, 20006) that readers have to memorise. Several names also mislead. A stamina countdown labels minutes and seconds as "day" and "hour". A complaint panel is held in a variable named for settings. A comment calls diamonds "toy 20005". The victory panel has throwaway temporaries, a camera parameter called "came", and a redundant cast. Tidy these spots so the code reads as what it does. Nothing players see should change: the same items are granted and the same text is shown.

In the victory panel's reward step, I credit coins with pd.AddAll(20004, mCoin) and diamonds with pd.AddAll(20005, mDiamond). Elsewhere, UICostInfo reads 20006 for stamina, and the shop and endless-info code compare costItem or a parsed reward id against 20004 to pick between "金币" and "钻石". The meaning of each number lives only in comments, and one of those comments calls the diamond "toy 20005". I want the ids to read as Coin, Diamond and Physical through EGlobalPropID, cast to int where an int id is expected. I still need to check that its members map to exactly 20004, 20005 and 20006. If any value is off, this turns from a rename into a change in what players receive.

The rest of the victory panel is about clarity, and none of it changes behaviour. tempMap is just another reference to mGamePanel.pDicDayInfo, so iterating the property directly enumerates the same dictionary. One caveat: if SetResetInfo ever wrote back into that dictionary, the enumeration would throw. That risk is the same before and after. In the same way, tempRankUpItem only holds the result of GetRankUpAward(), which is called once either way. In CaptureScreen I rename "came" to "camera". Since the class derives from a UI base, a parameter named camera may shadow an inherited member of that name. C# allows that, and inside the method only the parameter is used. In GetRankUpAward, "result" becomes "rank", because it holds mNewRank. The index arithmetic stays as it is: rank / 10, decremented when rank % 10 == 0, so ranks 1–10 give 0 and 11–20 give 1. A rank of 0 gives -1, which the existing index >= 0 check already rejects. I leave the Debug.Log text "Result=" alone.

For the official-account popup I drop the "as XCOfficialPanel" cast and call the variable panel. The main panel already assigns CreateAndGetUIPage<CMComplaintPanel>(null, null) straight to a typed local with no cast, so the generic call probably returns T. The no-argument overload I call here should be checked to return T too, or the code won't compile. The same reasoning covers dropping "as GameObject" after Instantiate on a GameObject.

The related edits in the other files follow the same pattern. In the stamina countdown, pPhyTime / 60 and % 60 are minutes and seconds, not days and hours, so I rename them and leave the "mm:ss" output unchanged. cmSettingPanel becomes cmComplaintPanel. pModelId becomes modelIndex, because it indexes the camera tables. toyId and toyNum become propId and propNum. A few single-use locals (an Image, a Transform) get inlined. Any other place that still compares ids against 20004–20006 literals should probably be switched over too. The CMUIEndlessInfo comment that still says "Id 20004 credits coins" can stay accurate as long as the enum value matches.

Tests should pin down behaviour, not form. After a victory, the player's coin and diamond counts should rise by mCoin and mDiamond under the same ids as before. The daily stamina refill should still top up id 20006 to GlobalInitValue.pPhy. The shop tip should still say 金币 for coin-priced items. GetRankUpAward should return nothing for rank 0, index 0 for ranks 10 and 1, and index 1 for rank 11.